The GUI tests have two separate copies of a helper that finds a control by type and name, in different parts of the test class, and they behave differently. Every test should use one shared lookup so that all tests find controls the same way.

One part of the test class walks the control tree depth-first through AllControls and returns the first control of type T whose Name matches, or the first of that type when the name is null. Another part uses parent.Controls.Find(name, true) and filters it with OfType<T>. That version cannot take a null name, and it probably matches names without regard to case, while the recursive one compares with ==. The match order may differ as well. Both declare the same static signature, and they are probably in the same partial class, so they collide as well as disagree.

I'll move AllControls and Find into this shared part, using the recursive version, and delete both old copies. It supports the null "any name" case and makes the depth-first order explicit. I still need to check the callers that used the Controls.Find version for names whose case differs from the control's Name, and for any that relied on a different match order. A test should confirm that Find reaches nested controls, returns the first control in depth-first order, and returns the first control of type T when the name is null.